The SD2 and Disc code is harder to read than it should be because of misleading names. In SD2's random setup, the comments number the rotor discs 0 to 4, but the slots they fill are named disc1 to disc5 and labelled "Rotor Disc 1" to "Rotor Disc 5". In load, the reader for the settings file is named as if it were a writer. In Disc, the commutation filling is misspelled throughout. Please correct these names and comments so they match what the code does. The cipher's behaviour and the saved-file format must stay exactly the same.

In SD2's random initialisation, five near-identical blocks each create a CommutationFilling with '0', call initRandom, wrap it in a Disc, and store it in a Slot. The slots are this.disc1 through this.disc4 plus a fifth, labelled "Rotor Disc 1" onward. The comment above each block says "randomize disc 0", "disc 1" and so on, so every comment is off by one from the code beneath it. Anyone matching comments to slots, or searching for "disc 1", lands on the wrong block. The fix is to number the comments 1 to 5 so they agree with the field names and labels. I am not renumbering the fields to match the comments, because the one-based numbering already runs through the field names, the slot labels, and the Disc1 to Disc5 and DiscR slots used in load.

In load, the file is opened as a System.IO.TextReader over a StreamReader, but the variable is called tw. That looks like a TextWriter and makes the method read like a save routine at a glance. It should be tr. I need to change every use of it: the ReadLine calls for the rotor sequence, fillings, filling positions, disc positions, the five pin lines and the mode line, plus the final Close. The using declaration stays as it is, and the explicit Close inside it stays too. Disposing an already closed reader is harmless, and changing that is outside the scope of a rename.

Disc has the same kind of problem: its private field and constructor parameter are spelled comutationFilling. The field is used in Result, Image, the position and name property accessors, the console debug dump and fillingResult, so every one of those references has to become commutationFilling in the same pass or the class will not compile. The field is private, so nothing outside Disc depends on it. The constructor parameter name is visible to callers only through named arguments. SD2 passes the filling positionally, but I still need to search the rest of the project for any call that uses a named comutationFilling argument.

I am deliberately not touching the logic around these names. The arithmetic in Result and Image, the even-index parsing of comma-separated values in load, the pin flags read at 2*i, the mode letters, and the CommutationFilling('0') construction all stay as they are. The comments that explain them also stay. Mixing behavioural changes into a naming cleanup would make the change harder to review, and the request is specifically for no change in behaviour.

Edge cases barely apply, since nothing executable changes meaning. The risk is a missed reference, which the compiler will catch, or a rename that collides with an existing identifier. Neither tr in load nor commutationFilling in Disc appears to clash with anything in scope, but I will confirm that while editing. Because the field in Disc is shadowed by the constructor parameter, the assignment in the constructor has to keep the this. qualifier.

A test should pin down that the change is behaviour-neutral. Loading a known settings file should give the same disc sequence, filling positions, disc positions, pins and mode as before. Encrypting a fixed plaintext with fixed settings should give the same ciphertext. Disc.Result and Disc.Image should still invert each other for every letter at several filling positions. If such tests already exist, running them unchanged is the real check.